Unit conversions give wrong answers when the machine uses a comma as the decimal separator. Under a German culture, 1.5 psi does not come out as about 10.342 kPa. Fractional-day dates such as 20240115.25 are also misread. Separately, converting viscosity from kPa-hr is off by a factor of 100. Results must be correct and the same whatever the current culture is.

Both `ConvertValue` overloads turn the generic value into a double by a string round trip. They format it with `NumberFormatInfo.InvariantInfo`, but then call `double.Parse` with no format provider, so the parse uses the current culture. Under de-DE, "1.5" is probably read with the dot as a group separator, giving 15 rather than 1.5, and the gain and offset are then applied to the wrong number. The fix is to give the parse the same invariant provider as the format, so the two halves match. I am keeping the round trip instead of replacing it with a direct cast, because the comment describes the existing `Convert.ChangeType` rounding and overflow behaviour, which should stay. `CmostParseDoubleDate` has the same flaw: `ToString("G16")` follows the current culture, so under de-DE it yields a comma and the date parse goes wrong. It needs `CultureInfo.InvariantCulture`.

The kPa-hr viscosity entry is inconsistent with kPa-day. A day is 24 hours, so kPa-hr should be 8.6399806e+10 divided by 24, which is about 3.6e+09, not 3.59999193e+11. Tests should set `CurrentCulture` to de-DE and restore it in a finally block. With that culture set, they should check that 1.5 psi converts to 10.342 kPa through both overloads, and that the labelled overload returns "kPa". They should also check that 20240115.25 parses to 06:00 on 15 January 2024.